The favourite tests wait a fixed second after toggling a favourite and hope it has been saved by then. That is slow, and flaky on a busy device. They should instead wait until the app has actually stored the favourites, the way the download tests already wait for saved file records.

Today the harness has SavedFileRecords, which opens the product files database under FilesDir and counts rows in the File table. It treats an SQLiteException as "not there yet", and the download helpers poll it with WaitUntil. The favourite tests have no equivalent and fall back on Run("wait 1000"). That guesses at timing instead of observing the write. Favourites probably land in a FavouriteItems table in the same database, so I can generalise the helper to take a table name rather than add a second near-copy. It becomes SavedRecords(table), and the query is built with the name bracketed, so a table name is quoted as an identifier.

The table name comes only from test code, so interpolating it is acceptable here. The existing catch still covers a table that does not exist yet. Callers of SavedFileRecords change to SavedRecords("File"). The sleeps in the product and rule tests become waits on the expected FavouriteItems count, 1 or 2, which pins down that the favourite is persisted before navigating back.